The DAL's SelectNextMessage still uses the old SmsType enum and its GMS member. The business layer now uses the Business.SmsType enum, whose member is named Gsm. Callers passing the business enum can't use this method cleanly. It should take the business-layer type so the layers agree.

Right now SelectNextMessage takes an unqualified SmsType. It checks for SmsType.GMS to pick the GMS procedure, and any other value falls through to the Web procedure. Elsewhere in this refactor the business code is moving to the DSSMS dataset, replacing SmsDataSet in SMS_User and LoadData. I want the message-channel enum to come from one place too, Business.SmsType with its Gsm member. I qualify the parameter and the comparison with the Business namespace so there is no ambiguity with any leftover SmsType. I also fix the doc comment to say Gsm. The GMS procedure itself keeps its name.

The dispatch logic stays as it is: only Gsm takes the GMS branch. Every caller of SelectNextMessage probably needs to pass Business.SmsType, and I still need to check whether the old enum can be deleted. A test should confirm that Gsm reaches the GMS procedure and that every other value reaches the Web one.